Opening the raffle center when nobody has won the raffle yet breaks it. The screen never finishes showing the current raffle. A raffle that has no past winner is a normal state, for example the very first raffle, so the center should still display it.

In RaffleCenter, the response handler reads "WinnerDisplayName" with UtilityFunctions.GetDataString and then calls winner.Equals(string.Empty). When the server has no last winner, that value probably comes back null rather than empty. Calling Equals on null throws, so the avatar lookup and the rest of the setup after it never run. Switching to string.IsNullOrEmpty covers both the null case and the empty case in one check, and it avoids adding a separate null guard. I still need to look at what GetDataString returns for a null or missing field. I also want to check whether other callers make the same Equals call on its result.

The test should pin down the real scenario. The server data has Raffle.LastWinnerName set to null. The guest starts the game and goes to the raffle center through TopBarController. The test then waits until RaffleCenter.Instance exists and its ID matches server.Data.Raffle.Id, which shows that the handler got through without failing.